The splash-screen text converter uses short, cryptic local names: `ret` for the result, `sat` for the action type, and `t` and `c` for the total and current update counts. This makes the converter, especially the database-update percentage, harder to read and review than it should be. The same kind of throwaway naming (`i`, `dt`, `t1`, `test`, `count2`, `collection`, `cylinderGroup2`) appears in several other converters, view models and grid helpers. I want clear, descriptive names throughout so each local says what it holds. The converter's output and every other runtime behaviour must stay exactly as they are.

The converter's multi-value `Convert` first checks that `values[0]` is a `SplashActionType` and returns an empty string otherwise. A null `values[0]` throws at the `GetType()` call. It then switches on the action type. Most cases look up a language key through `LanguageManager`. `ApplyDBUpdates` unboxes `values[1]` and `values[2]` as ints and formats a percentage into the localized string. `MigrateData` returns a fixed English sentence, and the default case returns an empty string. The result goes into a local and is returned at the end.

The logic is fine to follow. The names are the problem. `ret` says nothing about what it holds, and `sat` reads like a word rather than "splash action type." In the percentage expression, `(c*100)/t` makes the reader check the comment to see which value is the total and which is the current count. That line is where an operand swap would be easiest to miss. `text`, `actionType`, `total` and `current` make the expression self-explanatory.

I could go further and replace the switch with a lookup table from action type to language key, or with a switch expression. That would shrink the method, but it would also change its structure. Then the review would no longer be a pure rename, and the `ApplyDBUpdates` and `MigrateData` special cases would still need separate handling. I keep this to renaming. The existing comments about the integer division happening before `Math.Round`, and about the null throw, stay next to the code they describe. Whether the rounding should change is a separate question for a separate change.

Because I rename only, I have to be sure each new name replaces the old one everywhere in the method. That covers the `current != 0` guard, the divisor `total`, the `string.Format` call, every case's assignment, the default branch and the final return. The compiler catches a missed reference, since the old names will no longer exist. It will not catch `total` and `current` being swapped, so I read that line carefully against the comment: `values[1]` is the total and `values[2]` is the current count.

The same sweep covers the other files. In the hand-in date converter, `i` becomes `key` and `dt` becomes `handInDateTime`. That local is assigned but the code still reads `key.HandInDateTime` or `key.HandOut.HandInDateTime` directly, so nothing changes there. In the two hand-out view models, the unawaited `t1` becomes `loadTask`, and it is still not awaited. The cylinder fragment's `cylinderGroup2` becomes `lastSelectedGroup`. The grid copy-paste helper gets `selectedCell`, `propertyCount` and `copiedValues` in place of `test`, `count2` and `collection`. All of these are local names, so no public surface or XAML binding should be affected. I will still do a build and a search for the old names to be safe.

A test for this converter should pin the current outputs. Each mapped action type should return its language-manager string. A non-`SplashActionType` first value should return an empty string. `MigrateData` should return the fixed English text. For `ApplyDBUpdates`, I would check a current count of zero, which gives 0, and a case like 2 of 3, which gives the value the comment documents. A test like that would catch an accidental swap of total and current.